The report routine that totals receipts and refunds per head leaves its data readers open. After each head's totals are read, and when an error is thrown, those readers stay open. This can block later queries on the same connection and leak resources. Readers should be released promptly in every case.

Inside the loop over heads, the code reads one row each from rcRecords and refRecords to get the receipt and refund totals, then works out the net amount. Neither reader is closed after use. The outer catch only rethrows as an ApplicationException, so if a query or conversion fails, rcRecords, refRecords and GlpRecords are all left open. With open readers on a connection, the next ExecuteReader probably fails, or the readers just hang around until collection.

I'll close rcRecords and refRecords as soon as their totals are read inside the loop, so the next iteration can open new readers. I'll also add a finally block that closes all three if they are non-null, which covers the error path. Closing an already-closed reader does nothing, so the double close on the normal path is fine. I still need to check that the three variables are declared outside the try and start as null, otherwise the finally won't compile. A test should run the report over several heads without a reader-already-open error, and should force a failure to confirm the readers end up closed.